When a table file is missing, the game shows the reload dialog with "Failed to find some files.", but pressing retry does not fetch the file again and loading stays stuck. The retry should start over from the version check, re-download and reload every table, and close the dialog.

The reload handler hides objDialogReload and then branches on dataLastState, not dataState. dataLastState is probably the state before the current one, so after a loading failure the test against DATA_LOADING_FAILURE gives the wrong answer. The retry then takes the download-failure path instead of the start-over path. I will test dataState, the same field the inner DOWNLOAD_FAILURE and networkErrorState == 99 check already uses. That keeps the function reading one state consistently. I will not track the previous state more carefully.

The start-over branch sets dataState to VERSION_CHECK and walks save.versionCheck, probably to force every table to be fetched again. DLCounter is not reset, though. If it counts downloads from the failed pass, a second pass may miscount or finish early, so I will set it to 0 there.

A test should delete one table file and restart so the dialog appears. It should then tap btn_left and check that the file exists again, that a row from that table loads, and that the dialog is closed.